The script editor code in the Enforce GUI uses local names that mislead readers. The right-click popup menu is held in a variable called `cmd`, which reads like a command item. A formatted compiler error line is held in `sb`, which suggests a StringBuilder. Both should get names that say what they hold, so the code is easier to follow. Behaviour must not change.

In the editor's constructor, `popupMenu1` is copied into a local named `cmd`. It is then used to register `cmdInsertObject` with the bar manager and to insert its link at position 1 with a separator. Next to all the real `cmd*` bar items, `cmd` looks like one more command, not the popup menu that holds them. In the error-reporting loop, `sb` holds the string returned by `string.Format`, not a StringBuilder. That string is handed to `AddMessageToOutput` together with `err`. I am renaming these to `popupMenu` and `message`.

This matches the tidy-up going on in the sibling GUI files, such as `overwrittenRules`, `ownerForm` and `enforceSwitches`. I considered dropping the `cmd` local and using `popupMenu1` directly. I am keeping a local with a clear name because it reads better and leaves the insertion logic and its comment alone. Both variables are method-scoped, so the new names need to be checked only against names in the same scope. The explicit `var` declarations make any clash a compile error. No test is needed beyond building and checking two things: the right-click menu still shows the Insert submenu second, after a separator, and compile errors still print in the same format.